The two Editor tests that scan and recognise text with the OCR engine loaded hang at the end of the run under Mono and never finish. When the program exits with the scanner in use, it unloads the engine in FormClosing and waits for pending finalizers. Under Mono's Application.Exit that wait never returns, because a closed dialog's finalizer needs the list of forms that Application.Exit is holding. The tests should still exercise scanning and recognition fully, then let the program exit cleanly, so the suite can run unattended on Mono.

The test helper MotoreOcrCaricato puts the program into the engine-loaded state. It sets WL.Common.Engine to a new FREngine.Engine and turns WL.Common.useScanner on, and nothing switches the flag off again. Both scanning tests then drive the whole session through u.Usa, including leaving the Editor and quitting. So when the program reaches FormClosing, useScanner is still true and it goes down the engine-unload path, with its GC.WaitForPendingFinalizers call. Under Mono's Application.Exit that call blocks forever, so the test never comes back.

I don't want to change the exit code in FormClosing. That is real program behaviour, and the problem only comes from how Mono's Application.Exit holds its form list. MotoreOcrScaricato runs after the session, which is probably too late, because the exit happens inside the single u.Usa call. The flag has to drop while the keystrokes are still running: after the scans and recognition have used it, but before the program closes. What the user hears gives me that moment. Once u.Parlato() contains "Esci dall'editor", the Editor is being left and the scanner is no longer needed. So MotoreOcrCaricato takes the Utente and starts a background task. The task polls u.Parlato() every 200 ms, then sets useScanner to False. Both call sites need to pass u.

There are a few edge cases. Reading what was spoken can throw IOException, probably because the output is being written at the same moment, so the loop ignores that and tries again. The wait is capped at three minutes. If the phrase never shows up, the task still clears the flag and ends rather than staying alive. There is a small race: if the program exits faster than one 200 ms poll after the phrase, the hang could come back. The keystroke sequence after leaving the Editor probably gives enough margin. I should also update the doc comment so it says why the scanner is put away.

The tests should show that both OCR scenarios run to completion under Mono without hanging at exit. They should also still produce the same saved text and PDF results, which shows that clearing the flag does not cut the scanning short.